The two task queues, TaskQueueDispatcher (no thread of its own) and TaskQueueProcessor (its own worker thread), each carry a full private copy of the same state and operations. Both have the queued task list, the running task, the three event handlers and their subscribe/unsubscribe pairs, the insert-before logic with its null and duplicate checks, bulk queuing, cancel-all, and running an action with the queue held. Any fix now has to be made twice, and the copies can drift apart. I want one shared home for all of this. The two queues should behave exactly as they do today, differing only in how they start, queue and stop.

Today the dispatcher keeps its own tasks list, currentTask, idleHandler, taskFailedHandler and busyHandler. It implements GetActiveRequest, the three handler Subscribe/Unsubscribe pairs, Subscribe(node), Subscribe(IEnumerable), Subscribe(object), Subscribe(Action) and Unsubscribe(object) directly. The processor duplicates the fields, GetActiveRequest, the handler pairs and Subscribe(node). Both copy the body of Subscribe(node, before) almost line for line: throw ArgumentNullException for a null node, return if it is already queued, then insert at the index of before when before is a queued ICollectionNode, otherwise at the end. Where they truly differ is what follows the insert and how they run tasks. The dispatcher attaches OnTaskChanged, raises busyHandler and calls ProcessNext, all under the lock. The processor updates pendingCount under the lock and attaches OnTaskChanged after releasing it. Start and the two drain overloads also differ.

I plan an abstract TaskQueueBase that implements IObservableSource and holds the protected fields and every operation that touches only them. Start, Subscribe(node, before), Subscribe(drain) and Subscribe(drain, by) become abstract and are overridden in each queue. The shared part of queuing becomes a protected Insert(node, before) that does the null check, the duplicate check and the positional insert, and returns false for a duplicate. I keep the lock out of Insert on purpose. Each caller must take the lock itself, because each does more work under it that Insert cannot know about. A template method with hooks would have to model both the dispatcher's in-lock raise and the processor's out-of-lock attach, and that is more machinery than one small helper. A separate helper object held by each queue would still leave every public interface method to be forwarded twice.

The lock is the subtle part. The dispatcher already locks on the tasks list. The processor uses a separate queueLock. The base's Subscribe(Action) promises that no task is added, removed or started while the action runs, and it locks this.tasks. If the processor kept queueLock, that promise would not hold for it. So queueLock goes away, and Start, PeekTask, RemoveTask and Subscribe(node, before) in the processor lock this.tasks instead. Any other place in the processor that still locks queueLock needs a look and the same switch. Monitor locks are reentrant, so an action passed to Subscribe(Action) can still queue tasks from inside.

For the dispatcher, I remove the base-class members from the existing partial declaration. A second partial declaration then names TaskQueueBase as the base class. The first part still lists IObservableSource, which is redundant but allowed. The processor needs the same base added in one of its partial parts, and its now-unused usings and fields may need tidying.

For edge cases: a null node now throws from inside Insert while the lock is held rather than before taking it. The caller still sees the same exception and the queue is unchanged. A duplicate still returns early, without attaching a handler or raising busyHandler. A before that is not queued, or is not an ICollectionNode at all, still appends at the end. Subscribe(object) still casts, so a wrong type fails as before.

Tests should run the same cases against both queues. A null node throws ArgumentNullException. A second Subscribe of the same node leaves one copy and raises nothing. Insertion lands before a queued before and at the end otherwise. Unsubscribe(item) calls Remove(item) on every task queued at that moment. GetActiveRequest reports the running task. The handler pairs add and remove correctly. For the processor specifically, a test should show that while a Subscribe(Action) callback is running, another thread cannot queue or remove a task. That pins down the lock unification.